The value-changed handlers in the anchor plate dialog ask each input field for its current text through a method called `h()` before deciding whether to write the value back to the model. That name says nothing about what it returns, so readers cannot tell whether the blank check works on the displayed text. Reading the field's text should have a descriptive name, and every call site should use it. This makes the rule "a blank field is not written to the model" readable at a glance. The handlers' behaviour must not change.

Seven handlers share one pattern: `OnFirstValueChanged`, `OnSecondValueChanged`, `OnThirdValueChanged`, `OnFourthValueChanged` and the three dimension handlers. Each first checks that `CAv` is false. It then checks that the field's text is not null, empty or whitespace. Only if both hold does it read the `Parameter` from `CBL` for that field and copy its value into the matching model slot, such as `parameters.g()`, `parameters.h()` or `parameters.f().e()`. The text comes from `h()` on the field, which I read as returning the entered text, because the result goes straight into `string.IsNullOrWhiteSpace`.

The trouble is readability, not behaviour. The comment in the first handler says a blank field is not written, but the code enforcing that calls `h()`, so a reader must look up the field type to trust the check. Renaming the accessor to `GetText()` makes each condition read as what it does.

I am renaming rather than wrapping because a thin `GetText()` that forwards to `h()` would leave two names for one thing. That invites new code to keep calling the opaque one. The other short names nearby, like `g()`, `f()`, `E()`, `H()` and `CAv`, are just as unclear. I'm leaving them alone so this change stays focused on the field text accessor, which is what the blank-value rule depends on.

Renaming on the field type means every caller must move. Beyond these seven handlers, I still need to search the project for other uses of `h()` on that field type, in this dialog and elsewhere, and update them. I also need to make sure this class doesn't call any other `h()` method by the same name that is unrelated. The model getter `parameters.h()` in `OnFourthValueChanged` is a different method on a different type and must stay as it is. A blind text replace would break it, so the rename has to go through the field's declaration. If the field type is used by subclasses or other assemblies that override or call `h()`, those need the new name too.

Behaviour must stay identical, so tests should cover these cases. Typing a number into each of the seven fields updates the matching model parameter, including its variable binding where the handler copies that too. Clearing a field, or entering only spaces, leaves the stored model value unchanged. When `CAv` is true, no handler writes anything. One regression check per handler is cheap and guards against a field being wired to the wrong accessor during the rename.